After a manual skip, the slideshow still fires the idle update to the other slideshows in the same frame, even though this one just changed slide. Each new loading texture also leaks the previous one. Skips should suppress idle updates for that frame, and replaced loading textures should be freed.

A skip earlier in the update sets kick_off. Later the code assigns kick_off from check_advance(slideTime), which wipes that flag. Because the skip has just reset the timer, check_advance returns false, so kick_off ends up false. The idle update then goes out to the other slideshows on a frame where this one did change slide, which breaks the rule stated in the later comment. The fix is to stop assigning the flag. I only call advance_slide and set kick_off to true when check_advance passes, so a true value from a skip survives. A timed advance still sets it as before. A test should skip a slide and check that OnIdleUpdate does not fire in that frame, and that it still does not fire on a normal timed advance.

In the loading path, ms_initialTexture is replaced by Texture2D.FromFile with nothing freeing the old texture, so every step leaks one. I dispose the old texture before loading the next, with a null check for the first load. The material's mainTexture is reassigned to the new texture straight afterwards, so it should not keep a disposed one. It is still worth checking that nothing else holds a reference to the old loading texture. A test could step through several initial textures and assert that each earlier one is disposed.